In the Starship game, if the player resumes from a manual pause while the camera still cannot see their head, the run starts again anyway, as if tracking had come back. It should stay paused for tracking loss, show the "head not detected" overlay, and continue only once the head is seen again. Also, when the 3D scene fails to set up, the exception is silently swallowed. Only a status line changes, so the player gets no clear failure screen and nothing is logged for diagnosis.

When the player resumes from a manual pause, the resume branch always calls `_engine.HandleTrackingRestored()`, then resets the pause glyph and restarts `_clock`. The page does not remember whether the head is currently lost. The tracking-lost callback calls `HandleTrackingLost` even during a manual pause, and the comment says it only keeps the overlay hidden. So a lost head followed by a manual resume forces the engine back into play with no head in view. The fix is to track head presence on the page itself. I set the flag to true at the very top of the lost callback and to false at the top of the restored callback, before their early-return guards. That way it stays accurate before the run starts, while the gate is closed, and during a manual pause. The restored handler still returns early under `_manualPause`, which is why the flag has to be updated first.

On resume, if the head is still lost, I skip `HandleTrackingRestored` and instead show `TrackingLostPanel` with the "未检测到头部，任务已暂停" text. The engine then resumes later through the normal restored path. Glyph and clock handling stay the same in both cases.

For the scene setup failure, I catch the exception, write it through `CrashLog.Write` under "Starship.Scene", and pass the status text to `ShowSceneFailure` so a proper failure state appears. I should confirm that `ShowSceneFailure` behaves well this early in setup. Tests should cover: head lost, then manual pause, then resume stays paused with the overlay shown; head lost, then manual pause, then head back, then resume plays normally; and a failed scene initialisation logs the error and shows the failure UI.